Several methods on the document form have opaque short names (txg, twu, tyg, tww, and the exchange-rate and tax-rate handlers twc, twd and twh). They make the code hard to read and the event wiring hard to check. Give them names that say what they do, with behaviour unchanged.

Today txg reformats each amount box to piDecimal places and turns unparsable text into 0. It runs after an address edit, after a document loads, from NextRefNo, and in one of the toolbar state cases. twu fills tnl with C_MONEY and D_ORDINARY from the current line's product, and the type S branch of the unit-choice logic uses it. tyg searches for an item by code and is called from another partial file. tww computes the totals without touching rows or controls. twc, twd and twh are the Validated and KeyPress handlers on the exchange-rate box and the Validated handler on the tax box.

I am only renaming these methods, to FormatAmountFields, FillProductDiscounts, SearchItem, ComputeTotals, ExchangeRate_Changed, ExchangeRate_KeyPress and TaxRate_Changed. Fields such as tmu, tlv and tnl keep their names for now so the change stays small. Every call site across the partial files has to change. So do the designer subscriptions on tqg and tox, or the project no longer builds. The comments that mention the old names need the same update. A check should confirm the project builds and that validating the exchange-rate and tax boxes still updates tmu and recomputes the totals as before.